Shielding a player in chat shares its response handling with ordinary chat messages. If a chat message and a shield request are in flight together, they clash over the one handler, so one result can go to the wrong place or be lost. The shield request should get its own server response, handled separately from chat.

Right now the shield request registers Response_ShieldChat on the (ushort)ServerCmd.ChatResponse id, the same id Request_Chat waits on. The existing comment admits it: a chat and a shield request in flight together share one handler slot. So a shield registration can overwrite the chat handler, or a chat response can be parsed as a chat.ShieldChatResponse. The response handler then unregisters ChatResponse and can tear down a pending chat listener. The fix is to wait on a dedicated ShieldChatResponse command. Its value, 350012, is past the ushort range, so a (ushort) cast would truncate it. I register and unregister with (int)ServerCmd.ShieldChatResponse instead.

This probably needs ServerCmd to gain ShieldChatResponse, and I need to check that netMsgMap's RegisterEvent and UnRegisterEvent accept int ids and dispatch on the full value. A test should send a chat and a shield request together and check that each callback gets its own response, with neither handler removed early.